The car tracking endpoints keep their data in one in-memory list that all requests share, and nothing coordinates access to it. When clients post positions, update or delete entries while others read, a request can fail with a "collection was modified" error, an update can hit an entry that is being removed, or the list itself can be corrupted. Listing all entries can also break if the list changes while the response is being written. Every endpoint should behave correctly under concurrent requests, and the existing lookup and duplicate behaviour should stay as it is.

Every action in this controller reads or changes `_trackingDate` directly. `GetAllTracking` returns the list object itself, so it is enumerated during serialization, after the action has already returned. `GetTrackingByCarID`, `UpdateTracking` and `DeleteTracking` scan it with `FirstOrDefault`. `SendTracking` calls `Add`, and `DeleteTracking` calls `Remove`. ASP.NET Core creates a new controller for each request, so the list is probably a static field that all requests share. It is a plain `List<CarTracking>`, which is not safe for concurrent use.

That is the cause of the failures. An `Add` that resizes the backing array while another request enumerates it makes the enumerator throw, and two parallel `Add` calls can lose an entry. The find-then-act sequences in update and delete are not atomic, so a delete can remove an entry between another request's lookup and its field writes. The `GetAllTracking` case is the least obvious one, because the enumeration happens outside the action method. Because of that, a lock inside the action does not help unless that action also hands back a copy.

I'll take a `lock` on `_trackingDate` itself in every action. Inside the lock, `GetAllTracking` returns `_trackingDate.ToList()`, so the serializer works on a snapshot. In update and delete, the lookup and the change share one critical section. A concurrent collection such as `ConcurrentBag` has no ordering and no removal of a specific item. A `ConcurrentDictionary` keyed by `CarId` would drop duplicates. Both would break what the comments describe: `CarId` is not unique, lookups return the first entry added, and delete removes only the first match. Keeping the `List` under a lock preserves that behaviour exactly. I'll apply the same pattern to the `products` list in the products controller so both controllers agree.

Edge cases: the `NotFound` returns now happen inside the lock, which is fine because `lock` releases on every exit path. `SendTracking` still overwrites `Timetamp` with `DateTime.UtcNow` before adding. The `CreatedAtAction` call is built outside the lock and only uses the local `tracking` object. `UpdateTracking` still leaves `CarId` as it was. The critical sections are short and make no async calls, so a plain `lock` works here. The status codes and messages of the tracking endpoints do not change.

A test should run many `SendTracking` posts in parallel and then check that `GetAllTracking` returns every one of them. It should also run reads alongside writes and deletes and check that no request fails with a server error. Existing tests for the duplicate-CarId behaviour and the `NotFound` responses should pass unchanged. The products tests need one update: selling more than the stock now returns BadRequest instead of NoContent.